Our XML doc comments still mention internal planning vocabulary: roadmap "Waves 1-4", "Wave 13 UAT", a "go-live evidence wave", and elsewhere "Slice 99" and sprint names. These labels mean nothing to anyone outside the original planning, and they go stale as the roadmap moves on. Rewrite the summaries so they describe what each item is without sprint or wave references. Runtime behaviour must stay the same.

In ErpDocsPaths, three summaries carry roadmap labels. WorldNumberOneFinalDeclaration points readers to "roadmap Waves 1-4". ProductizationActivitiesRoot is described as "Productization waves activities (192 loop, Wave 13 UAT, …)". ProductizationActivitiesRoot20261001 is called a "Go-live evidence wave". The path logic itself is fine: each method only calls Path.Combine on fixed segments such as "Docs", "2026-09-29", "02_ACTIVITIES". So only the prose is the problem. I'll remove the wave wording and keep the useful facts: the draft-until-sign-off note, the 192 loop and UAT, the LG-01..LG-07 range and the ACT-LG-* folder hint.

I could also rename identifiers that carry wave names, such as Wave1Codes, BackingWave4Fleet and Wave4RemainingFleetPack in the related catalogs. I'm leaving them alone. Renaming public members and the "Wave4FleetHostSmokeTests" string would ripple into tests and probably into anything that matches by name. A comment-only pass keeps this change free of behaviour changes. The sibling files get the same treatment: "Slice 99", "Wave 2", sprint names and wave wording come out of their summaries. No tests need changing. The existing tests on path resolution should keep passing, which confirms that no string literal moved.